The image-list helper classes in FileOrganiser.Classes are hard to read. Instance fields carry an `s_` prefix that suggests they are static, but they are not. The constructor body sits inside a pointless extra pair of braces. The locked `AddImage` in the second image-list class declares a `ret` variable on the same line as its `lock` statement and returns it after the block, when the found index could be returned directly. I want this tidied so the names and control flow say what the code actually does, and nothing about how images are added, looked up or cleared should change.

In the first image-list class, `ImageL`, the key-to-index dictionary is `s_dcExtImage` and the index list is `s_lsIndexes`. Both are plain private instance fields, yet the `s_` prefix is a common marker for statics. That misleads anyone reading `AddImage`, `GetIndex` or `Clear`, because they might assume the cache is shared across instances when each `ImageL` has its own. The constructor wraps all its assignments in a nested block that does nothing. I'll rename the fields to `dcExtImage` and `lsIndexes`. That matches `iL` and `bUseFileThumb` next to them, which carry no prefix. I'll also flatten the constructor. Every use of the two fields is inside this class, so updating the references in `AddImage`, `GetIndex` and `Clear` covers it.

In the second class's `AddImage(Image, String)`, `int ret;` shares a line with `lock (iL)`. The key-exists branch assigns `ret = iL.Images.IndexOfKey(sKey)`, the else branch already returns, and `return ret;` follows the lock. I could keep the variable and just move it onto its own line. Returning `IndexOfKey` straight from inside the lock is simpler, though, and matches the else branch. C# releases the monitor on return from a lock body, so the locking behaviour is unchanged. Once both branches return, the trailing return is dead and would only draw a warning, so it goes too.

Edge cases to keep intact: in `ImageL.AddImage`, a repeated key still returns the first recorded index. The two-attempt add with a garbage collection before the retry stays the same. When both attempts fail the method returns -1 and records nothing, so a later call tries again. I'm only renaming in those lines, not touching the comparison against `iCount`. The same cleanup is going through sibling files: `DictionaryEx1` becomes `DisposingDictionary`, locals like `m_image` become `img`, and a similar redundant block in the thumbnail drawing goes away. Callers of the renamed dictionary type probably need updating elsewhere, and I should check that the build still passes.

Since this is meant to change no behaviour, tests should pin down the current contract. Adding the same key twice to `ImageL` returns the same index without growing the list. `GetIndex` returns -1 for an unknown key. After `Clear`, an index lookup gives -1 and re-adding starts at index 0. For the locked class, a repeated key should return the existing index from `IndexOfKey`. Ideally a concurrent test checks that parallel adds of one key leave a single entry.